Component lookups in this class wrap each call in a redundant hard cast followed by an `as` cast, for example `(TileInfo)x.GetComponent(typeof(TileInfo)) as TileInfo`. This double casting is noisy and confusing to read. The lookups should use a single cast, with behaviour unchanged.

ChestInfo clears its old tile's entity and registers itself on the new tile. To do this it fetches TileInfo from the tile transform with a hard cast that is immediately followed by `as TileInfo`, and it passes its own Transform to setEntity the same way. The hard cast runs first and throws if the type is wrong. That makes the trailing `as` pointless, and the expression reads as though someone was unsure which cast applies. Keeping only `as` is the cleaner form, since it is what the surrounding code already relies on. When a tile lacks TileInfo, both forms yield null, because GetComponent returns null and the hard cast lets null through. So dInfo.setEntity would still fail on null exactly as before, and I'm not adding a guard in this cleanup.

The same pattern appears in SDEntityInfo, and in EntityInfo and Tutorial with the `as` cast applied before the hard cast, and probably in other scripts, and those get the same treatment. No test should notice any difference. The chest should still attach to and detach from tiles as it does now.